The delete buttons on the Demo, Continuous and Pillars views are not kept in step with what the user has selected. They should appear only when the selected folder or sound is one that was added to the RAPsodyBox from the program. Folders and files that ship with the box must not offer deletion.

Right now the selection handlers update the current path and the actions panel. One sets CurrentSelectedDirectoryPath when a scenario in listBoxScenarios is picked. Another handles listBoxSoundWav and calls VisiblePnlActionsPillars and GetDescriptionSoundFilePillars. A third rebuilds the selection inside a try block. None of them touch btnDeleteDemo, btnDeleteContinuous or btnDeletePillars, so those buttons keep whatever visibility they had last. That can leave deletion offered on content the program never added.

The other partial file of the form now has a helper, VisibleDeleteButtons. It checks the current file or directory path against listAllAddedFiles or listAllAddedDirectories, turning SPACE_REPLACE back into spaces before the lookup. I call it right after each handler has refreshed the current path, so the check always uses the new selection. I put the call after the path is set, not before. The scenario call sits inside the null check, so a missing selection leaves the buttons as they are. A test should add a folder, select it, see btnDeleteContinuous, delete it, and confirm the folder is gone from disk, from the tree and from RAPsodyBoxAddedDirectories.txt.